The four test-environment routines that retrieve and submit certificates and users against the Belmenia test services are written differently from the rest of the code that talks to these services. They use other variable names, skip the certificate identity preparation, and order their result checks differently. That makes the test and live paths hard to compare, and it lets a certificate with unusual subject or issuer data pass in test but fail elsewhere. I want the test routines to follow the same shape and prepare the same certificate details, with exit codes unchanged.

Each of the four routines does the same setup. It builds a SOAP client for the retrieval or submission service and adds a validation callback to ServicePointManager that accepts only SslPolicyErrors.None. It looks up the certificate by serial number into certPool, then loads the registry values, computer info and DB version. Only after that does it call the service and map the outcome to an exit code. certPool is fetched but never read, so the certificate is never really inspected. The names insCert, insUsers, req_Result, WS_Certs, WS_Users and status fit no wider convention.

The need is consistency. The other service calls probably derive an identity string from the certificate: the CN of the Subject, taken through getCNFromCert, joined with " ; " to the O value from the Issuer, plus the certificate's Thumbprint. I'll lay out the test routines the same way, using the same names (client, CurrentCert, TRegCurrentUser, myComputer, DBVersion, stPayResult, intSubmit). Then a reader can set a test routine beside its live counterpart and see only the real differences. I'll confirm the exact pattern in the other routines before copying it, so I don't spread a variant.

I could pull the Issuer parsing into a shared helper instead of repeating the foreach four times. The reason I don't, for now, is that the aim is to mirror the existing routines line for line. A helper should replace every copy at once, not only the test ones. I'll note that as follow-up. The callback I rewrite as a lambda with the same body, so validation stays the same. Catching Exception ex in place of the bare System.Exception leaves an unused variable; only a warning. Dropping the System. and System.Net. prefixes depends on the using directives in the file, which I need to check.

The exit code mapping must not change. In both submit routines I'll test intSubmit == 4 before intSubmit == 3. The checks are exclusive equality tests, so the order doesn't matter: 1 gives 10, 2 gives 999, 4 gives 12, 3 gives 14, and any other value still calls no exit code. The retrieval routines keep 10 for a non-null result and 11 for null. WebException with ProtocolError still gives 2, other web errors give 999, and everything else gives 999.

The real behaviour change is in the edge cases. The certificate is now dereferenced before the try block. If GetCertificates returns null, or getCNFromCert throws, the routine fails with an uncaught exception instead of reaching the service call. Before, an unused null certPool did no harm. The Issuer parsing splits on commas and then on '='. An O value that itself holds a comma gets cut short. An Issuer with no O component gives an empty org. A component named exactly O with no '=' would throw on the index access. I'll check that GetCertificates never returns null for a valid serial, or else move this prep inside the try.

A test should use a known certificate whose Issuer carries an O component and whose Subject has a CN, and check the combined string and the thumbprint. It should also cover an Issuer with no O. For each submit routine, a stubbed service returning 1, 2, 3 and 4 should yield exit codes 10, 999, 14 and 12. For retrieval, null and non-null results should yield 11 and 10, and a protocol-error WebException should still give 2.